The default GetEntity lookup can fail to find an entity that exists. It searches all entities of the type without setting a page size, so any paging GetEntities applies can drop the wanted entity and make the lookup return null. The lookup should find any existing entity of the type.

Today GetEntity calls GetEntities with an EntitySearchCriteria that sets only EntityTypeId. It then picks the entity whose Id matches from searchResult.Entities, or returns null. The doc comment already warns that FixEntityResult-style paging in GetEntities may cut off the match. If an implementation applies a default page size, only the first page comes back. An entity past that page looks missing even though it exists. I could add an id filter to the criteria, but I can't count on every GetEntities implementation honouring one. Setting PageSize to int.MaxValue instead asks for everything on a single page, which any paging implementation should respect.

The edge case is an override that does arithmetic on PageSize, such as page times size. int.MaxValue could overflow there, so those implementations still need a look. Subclasses that override GetEntity are not affected. The doc comment has to be updated to say that paging no longer cuts off the match. A test should pin down that an entity beyond a typical default page size is still found. It should also check that an unknown id and a null result both still give null.